When a user clears a bound field in an edit window, such as picking the empty entry in a selection list or emptying a numeric box, the value written to the record should be null. Records with cleared values should then save, and read back empty.

ConnectBindings walks every control under a parent. It takes a copy of each control's DataBindings. Any binding that has no BindingManagerBase while the control already has a BindingContext is removed and added back, which works around Mono's behaviour with tab pages. It never touches a binding's DataSourceNullValue. A binding's default for that is probably DBNull, so an emptied control pushes DBNull into the business object. A nullable property like TrainingClassKindId or Hour can't take DBNull, so the save fails and the error goes to the show-exception service. The simplest fix is to set DataSourceNullValue to null on every binding right here. This loop already visits every binding in the form, so I don't need to set it at each place a binding is created.

I set it before the remove-and-re-add step so the value travels with the binding object either way. The comment on the method should say this. The test should clear the kind through its combo box and clear the hours, then type them again, then click Save. It should assert that the window closes, that the kind reads back null and the hours read back 24. The test base should make ShowException throw so a hidden error fails the test.